The Otto connector's task manager receives only the configuration. It cannot use the API clients and the framework command proxy that the connector already sets up. Scheduled tasks should run through those shared, already-configured clients, including their token updates, rather than working without them.

Right now the constructor builds `_client`, then creates `OttoTaskManager` from `_configuration` alone, and only afterwards calls `InitializeApiClients()`. The comment there says all API clients share one configuration instance so token updates reach every one. The task manager never gets those clients, so anything it does has to build its own access or go without. I want it to take `_productsApi`, `_ordersApi`, `_availabilityApi` and `_frameworkCommandProxy` as well. That means the task manager has to be created after `InitializeApiClients()`. If it were created where it is now, it would receive nulls.

`_frameworkCommandProxy` also has to be assigned before that point. I still need to confirm that in the earlier part of the constructor. The `OttoTaskManager` constructor signature changes to match, and any other callers need a look. The `SellingPlatforms.Core` using looks unused here, so I drop it. A test should construct the connector and check that the task manager holds the same, non-null API instances the connector holds.